Survey data from flow and NPS posts is going to the game server instead of the survey service. Host startup and the test setup set the survey URL to the game server address whenever it is unset, so the default is never used. Survey posts should always reach the survey service.

Right now Host.Start sets GAME_SURVEY_URL to "http://" plus the game server whenever the variable is unset. TestGame sets it the same way every time. FlowServiceApi reads that variable through BaseUrl and only falls back to the survey-service address when it is null. Because of that, the fallback never applies. PostFlow and PostNps end up hitting /api.php/flow and /api.php/nps on the game server, which is the wrong host for them.

I could just delete the defaulting in Host and TestGame and keep the override. But the override is only ever set here to aim surveys at the game server, so that does nothing useful. I will remove the variable altogether and hardcode the survey-service base in both request paths. GAME_SERVER and GAME_IAP_VALIDATOR_URL keep their current handling. I still need to search for any other reads or writes of GAME_SURVEY_URL, such as launch scripts or other tests. A test could check that survey requests are built against the survey-service address even when GAME_SERVER is set.